The realtime values parser walks the payload by its byte length instead of by the sample count it has already worked out. When the two can disagree, for example when trailing bytes do not form a whole sample, the result can hold a different number of samples than the count, or the parse fails with an index error. Parsing should produce exactly that count of samples, with the same field layout and little-endian floats, and the code should be simpler to read.

Right now the parse method creates the Parameters list with capacity count, then loops from offset 2 while position is below payload.Length, stepping by SampleSize. For each sample it takes the number byte, reads bit 0x01 of the next byte as Valid and bit 0x02 as SignalValid, and decodes two floats at offsets +2 and +6 with a private ReadSingle helper. That helper copies four bytes and reverses them on big-endian hosts. The loop bound ignores count. If the payload has a partial sample at the end, the code indexes past the array. If count and the length disagree in other ways, the list length does not match count.

I'll drive the loop by count and read fields in order with a BinaryReader over a MemoryStream that starts at offset 2. BinaryReader.ReadSingle always reads little-endian, so the endianness handling stays the same and the manual helper can go. Trailing bytes after count samples are then ignored. A payload too short for count samples throws EndOfStreamException instead of IndexOutOfRangeException. Building the stream needs payload.Length of at least 2, which the earlier checks probably guarantee, but I should confirm that. Tests should cover a known byte sequence decoding to exact Number, flag and float values, that the number of samples equals count, and the short-payload case.